The usage self-test checks the usage-report registry against hard-coded lists of expected keys, but those lists no longer describe what this app reports. The top-level, settings, printer, print, environment, hidden, openable and journal (diag) name lists still name keys the registry does not hold, such as filter.endAfter, browserOs, extensionMode and printer.lastError. The self-test therefore fails on a correct registry and cannot catch a real missing or reordered key. The expected lists should match the registry as it stands now, including its order and naming, so the self-test becomes a useful guard again.

The self-test keeps one static string array per registry kind and compares each to the registry's entries. The comments set the rules. Settings keys are compared with SequenceEqual, so a reordered registry fails just as a missing key does. Printer and print keys are compared in order. Hidden names are expected in registry order. The open ids must be exactly the Open-type entries. Every diag name must appear among the registry's distinct DiagName values, and the counts must match. These are strict checks, which is the point, but right now every list points at the wrong vocabulary.

The cause is plain staleness. The arrays still hold names like filter.inName, autofill.before, submit.key, highlight.MarkColor, browserProtocol, driverVersion, pendingQueue, abUrl and barcode.anchor. None of these fit the registry this app has now. That registry is built around print mode, label geometry, capture, hotkeys, the WB settings and the printer channel. Under exact and ordered comparison, one foreign name is enough to fail a whole section, so the self-test is red no matter how healthy the registry is.

I could make the comparisons looser, using set membership instead of sequence equality, or I could build the expected lists from the registry itself. I won't do either. Reading the expectations from the registry would compare it with itself and prove nothing. Dropping the order check would throw away a guard that the comments clearly want. The right fix is to rewrite each array by hand, in the registry's actual order, and leave the comparison logic as it is.

A few details need care while rewriting. The top-level list loses "app", but "app" stays in s_pathsKeys, which does not change. The open ids take the section:key form, such as print:lastError, paths:wbDbSet and printer:portName, instead of the old dotted form. I have to copy that exact form, because it must equal the Open-type entries and nothing more. The diag names become snake_case journal names such as filter_ignore_hyphen, print_mode and tspl_density. The count rule means any extra or missing name fails, so I should list all of them, 14 in total. Hidden names no longer overlap the settings keys; label.shiftX now appears only among the settings keys. So the remark about overlap in the hidden-names comment goes, and the comment is reduced to "in registry order". The print section drops mode, density, shift and the delay and timeout keys. It gains the counters printed, tspl, gdi, fallback and failed, plus lastErrorAt, while the four average-timing keys stay at the end.

Outside the arrays, nothing in the comparison code or in TrapsOnlyMarker needs to change. I still have to read the registry definition entry by entry against each new list, because the order must match exactly. That matters most for the printer list, where selected, driver, port and the other new keys come before name and portName. Other files change alongside this, such as the license-loss and update handling in the main window. None of that alters which keys the registry defines, as far as I can tell, but the registry source is the ground truth to check against.

For testing, the self-test run should pass on the current registry with each new array. To show the strictness still works, I should swap two settings keys or remove one diag name in the registry and confirm the matching check fails. I should also turn one Open entry into another kind and confirm the open-id check fails. That shows the lists guard order, completeness and kind, not just the presence of names.